The shared logger and the encoding helper live in a namespace called A, and their methods are named A and a. Call sites such as the main form's load and close logging cannot be read. The logging API should have descriptive names so callers show what each call does.

The main form logs a user-level event when it finishes loading and again when it closes. It does this through global::A.Logger.A().a(...), which reads as noise. In the shared Logger, A() returns the singleton, a(text) writes the line and raises Shown, A(text) writes a detail line only, and A(text, exception) logs an error. The overloads differ in more than their arguments: A(text, exception) also raises Shown and writes at Left. I am moving the type into App.Shared and naming the members Instance, LogEvent, LogDetail and LogError, and Encodings.A becomes Hl7. Renaming is enough because behaviour stays the same. Both calls in this form become App.Shared.Logger.Instance().LogEvent(...), so the status bar still gets the message through Shown.

Every caller has to move as well. That includes the TCP server's logger accessor, the report code, the presenter's Shown subscription and the tests that use Encodings and Shown. The underlying Log helpers get clearer names too. The existing tests, which wait on Shown and decode acks through the HL7 encoding, should keep passing unchanged apart from the names.